The projectile and weapon scripts access their own components as `base.transform` and `base.gameObject` instead of plain `transform` and `gameObject`. The qualifier is unusual and adds noise, and it doesn't match how Unity code is normally written. The code should be tidied to the ordinary form without changing how shooting, spawning or destroying behaves.

`ProjectileThreeLevel.SpawnThreeProjectiles` reads its position seven times through `base.transform` and copies it into each small projectile. The same `base.` prefix shows up in other places: in `Projectile`'s collision handling and its `AnimateYPosCoroutine`, in `ProjectileWeapon.Shoot` and its series coroutine, and in `RocketsWarningPanel`'s `Destroy` call. Dropping `base.` should make no difference, since none of these classes seems to redeclare `transform` or `gameObject`. Both forms resolve to the same Component members, and the change is purely a readability one. I'll still check for any field or property named `transform` or `gameObject` in these hierarchies, because that is the only case where the two forms would mean different things.

I could also collapse the redundant `new Vector3(x, y, z)` copies of the position into direct assignments. That would be a separate cleanup, so I'll leave those expressions as they are and only drop the qualifier across all the affected files at once. Nothing should behave differently. A play check should confirm that the three sub-projectiles still spawn at the parent's position and then animate up and down by one unit.